From Lua, calling ParticleSystem.GetParticles or ParticleSystem.GetCollisionEvents returns only a count. The table passed in stays unchanged, so scripts never see the particles or collision events Unity filled in. The Lua table should be filled with the results, as Unity's out-array semantics imply.

The binding wrappers for GetParticles and GetCollisionEvents build a C# array from the Lua table argument (through list_4.ToArray()) and call the Unity method, which writes into that array. The wrappers then push only the integer result. The filled array is a copy, so whatever Unity wrote is lost and the caller's table is never touched. The fix is to write the results back into the same Lua table after the call. For each index from 0 up to the returned count, I push the 1-based key, push the element with LuaStatic.addGameObject2Lua using the "Particle" or "CollisionEvent" type name, and call lua_settable. The table sits at stack index 2 for GetParticles, after the self argument. For GetCollisionEvents it sits at index 3, after the GameObject argument.

Reusing the caller's table keeps the existing return value and call shape the same. Returning a new table would break current callers. I also bound the loop by the array length, because the count could in principle go beyond the array, and by the count, so stale entries beyond it are left alone. A test should pass a pre-sized table and check that its first N entries become Particle or CollisionEvent objects matching the returned count.